When a system option isn't stored, CR_fGetOpcaoModulo returns False but leaves the caller's variable as it was. A caller that reuses a variable or ignores the return value then reads a stale value. An unset option should come back as an empty string.

Right now CR_fGetOpcaoModulo asks CR_OPCAO_SISTEMA for the value of grupo/opcao through CRL_Valor. If nothing comes back, it returns False and never writes pValor. Only the found path assigns pValor, with "" for a NULL column and the string value otherwise. That means pValor keeps whatever the caller passed in: a value from an earlier call, Nothing, or some initial value. Code that reads pValor without checking the result sees data that doesn't belong to this option.

The fix is to set pValor to "" before the early return. A missing option then looks the same as a NULL one to the caller, and the Boolean still tells the two apart. The doc comment has to say "" instead of "untouched". Some callers may depend on the old behaviour, using a preset pValor as a default, so their usages need a look. A test should call it for a missing option with pValor preset and expect False and "".